Many GetHashCode overrides across the Ebx types hard-code the FNV offset basis and prime as bare numbers, and even spell the basis inconsistently (as a cast of 2166136261 or as -2128831035). I want one shared definition of these values so every hash combine reads the same and cannot drift.

GasButtonData.GetHashCode folds Value, ArgumentTwo, Executable, ButtonTypeId and ArgumentOne into one FNV-style hash. It starts from unchecked((int)2166136261u * 16777619) and multiplies by 16777619 between fields. Twenty-two sibling types repeat the same magic numbers, some as (int)2166136261, others as the signed literal -2128831035. These are the same 32-bit value, but a reader cannot tell that at a glance, and a typo in any copy would fail silently. I am replacing the literals with named constants on a shared FNV1Hash type, Init and Prime, and keeping each expression's structure, field order and unchecked wrapping. That way every hash value stays bit-for-bit identical, and no existing dictionary or comparison behaves any differently.

I am deliberately not switching to HashCode.Combine or a helper method. Either would change the resulting values, and it would be a larger rewrite than the duplication warrants. Init and Prime probably need to be int constants so the arithmetic still compiles as int and still wraps under unchecked. The constants are probably defined elsewhere, and every type that repeats these literals needs the same substitution. A test should pin GetHashCode for a few fixed field values to the numbers the old literal-based formula produced.